On the worker (Lavoratore) form, clicking a cell in one of the list grids does not select the whole row. Apri and double-click then have no row to open, or open the wrong one. A single click on any cell should select that row, so opening the clicked record is reliable under Mono.

Today each grid in _dataGridElenco gets its handle forced and its DataSource set to the DataView, and its selection mode is left at whatever it already was. That is probably the grid's default cell selection. A click on a cell, even one outside the first column, then selects only that cell, and SelectedRows stays empty. Apri and the double-click handler probably read the selected row, so they find nothing. I'll set SelectionMode to FullRowSelect right after binding, next to the Mono workaround. The other option would be to make Apri fall back to CurrentRow. Changing the mode fixes the grid for every consumer and also gives the user visual feedback.

The change belongs after DataSource is assigned, so a later rebinding doesn't cancel it. I'd still check that no code elsewhere sets a different mode on these grids. In the QA test, after the grid shows its one row with the Codice column hidden, I'll set CurrentCell to cell 1 of row 0. Then I'll assert that SelectedRows.Count is 1 and that no messages were raised. I'll also extend the class summary to mention this behaviour.